When the simulated amplifier stops recording from the main thread, it does not finish the way the real device does. The dispatch queue never receives a closing Stop packet and no queue-finished event reaches listeners. Simulated runs should end cleanly and in the same order as real hardware.

Today the simulated amplifier's StopRecordingFromMainThread just calls StopRecording, and HandleDispatchQueueFinished has an empty body. So the data queue is never closed by a Stop packet, and anyone subscribed to the amplifier's dispatch-queue-finished event never hears that the run ended. StopRecording probably also joins or tears down the dispatch itself. A data handler that is waiting on the main thread could then deadlock against a main-thread caller that is blocking in that join.

I want to mirror the device instead. I clear runCreate, join createDataThread if it exists, and then enqueue a dummy AmpRecordingEventArgs on dataSource with EnDataPacketType.Stop. The dispatch then drains and ends by itself rather than being joined from the main thread. HandleDispatchQueueFinished forwards to OnEvtDispatchQueueFinishedAmp, so the finish notification arrives as it does on hardware. I still need to check whether StopRecording does anything else the simulation relies on.

A test should stop a simulated recording from the main thread and assert three things. The call returns without hanging, the Stop packet is the last item queued, and the queue-finished event fires exactly once.